The Worklist UI tests each carry their own private copies of the same plumbing. There are reflection helpers for reading non-public fields and calling non-public methods, hand-written type checks in every modal-dialog answer, and folder and dictation setup code. The copies have already drifted. One field reader walks base classes and another does not, and the method callers take different arguments. I want this plumbing shared across the test classes, so that each test states only what it does to the dialog or setting. Answering a dialog of a given type and running a menu functionality should each take one line.

In this file, `field<T>` walks from the object's runtime type up through `BaseType`. At each level it looks for an instance field, public or not, and it throws `MissingFieldException` if none is found. `call` accepts either a `Type` or an instance and invokes the matching method, static or instance, public or not. JobsLifeTests has its own weaker pair. Its `field` returns an untyped object and looks only at the runtime type. Its `call` needs the declaring type passed in explicitly, as in `call(typeof(FrmWorkListMain), Main, "OnLoad", ...)`. Other test classes duplicate `makeFolder`, `findNode`, `makeDictation` and similar helpers. `TestData` already exists as a shared home, since `TestData.writeWav` is used. So I move the reflection helpers there and import them with `using static`. Nothing in this file then needs `System.Reflection` any more.

The base-type walk is the behaviour to keep. `GetField` with `NonPublic` does not return private fields declared on a base class. Fields such as `m_panWizard`, `m_btnNext` and `m_panel` may sit on a wizard or dialog base. If I adopted JobsLifeTests' flat lookup, those reads would probably fail. For `call`, a lookup on the runtime type with `NonPublic` does reach an inherited protected method such as `OnLoad`, so the explicit-type form should not be needed. One risk remains. If a name has several overloads, `GetMethod` by name alone throws an ambiguity error. That was already true here, and the calls I know of are unambiguous, but it still needs a look when porting.

Every dialog answer currently takes the form and returns a bool. It starts with `if (!(f is FrmNewUserWizard)) return false;`, or with an `as` cast and a null check, and ends with `return true;`. That is boilerplate, and leaving out the early return would make a handler act on the wrong dialog. A generic `Answer<T>` overload does the type check in one place. It hands the handler an already-typed form and counts the dialog as answered once the action has run. The wizard and preferences handlers then contain only their real steps. In the preferences handler, `pref` becomes the typed parameter.

`m_program.Ui(() => FunctionalityController.executeFunctionality(...))` becomes `m_program.Run(FunctionalityID.MNU_SETT_GENERAL)`. I have to make sure `Run` still goes through the UI thread the same way. The modal preferences dialog has to open while the registered answer is waiting for it. If `Run` returned before the dialog closed, `TakeSeenDialogs` and the settings assertions could race.

The other test classes change in the same way. JobsLifeTests switches to `field<Control>(Main, "SB")`, `field<System.Threading.Mutex>(si, f)` and `call(Main, "OnLoad", ...)`. The copy-ops and dictation-ops classes drop their local folder and dictation helpers for shared ones. The folder-list caching that the copy-ops version notes (the tree's sub-folder list is cached a few seconds) has to survive in whatever shared form it takes. This file keeps `System.Xml` for `settingInFile`.

No new assertions are needed, because the existing tests pin the behaviour. The wizard test must still reach `DialogResult.OK` and copy `WelcomeToSpeechExec.dss`. The preferences test must still see a `FrmPreferences` dialog and read "41" after Apply and "42" after OK from the settings file. If those pass across every migrated class, the shared helpers behave like the copies they replace.